The tagged-field classes don't agree on how they refer to condition codes and field structures. They use short or legacy enum members such as eCondition.O and eFieldStructure.SUBFIELD, SEP, ST or COUNTED, and their using directives don't match each other. The Electropherogram Ladder (EPL) field should follow the same naming as the other field classes, so the project builds cleanly and reads consistently.

Right now the EPL field's constructor sets its mnemonic and description and then assigns CondCode = eCondition.O and Structure = eFieldStructure.SUBFIELD before calling RefineInfoItems. The sibling fields (SCH, SCC, 3DF, FEC, FQM, TIX) are all moving to the descriptive members eCondition.Optional and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems, so EPL has to change with them. If it doesn't, it will probably fail to compile once the old short members are gone. TraditionalCts is also being imported with using static in the siblings, which suggests it is a type whose members are pulled in directly and not a namespace. EPL needs the same directive.

I'm also dropping the ToolTests and Utils imports here, as the sibling files drop unused imports. I still need to confirm that nothing in the rest of this file depends on them. SUBFIELD maps naturally to the repeating-sets structure, so behaviour should be unchanged apart from the name. Any test should assert that a constructed EPL field reports Optional and SubFieldsRepeatingSetsOfInformationItems, and that RefineInfoItems still runs after the base copy.